On the glass-thickness modification form (frmModifEpaisseurVerreFeuil), the spectral viewer does nothing. Clicking any of the spectral view buttons, or the grid button, has no effect. The spectral panel also never draws its curve, because its paint routine is not called.

The view buttons should switch the curve between the database glass and the calculated result files, and the panel should redraw from the selected source. The grid button should load the laminated result file. Several sibling forms have the same problem, and users cannot inspect spectral curves on any of them.

In this form the procedures btnViewSpectral1_Click through btnViewSpectral4_Click, btnViewSpectralGrid_Click and pnlSpectral_Paint all exist and look complete. The first two set flagDrawWithSql to True and set DrawSpectral.flagInverse_Module before calling Refresh. The third and fourth set flagDrawWithSql to False and point sFileName at the glass or laminated ".out" file under PATHTEMP\Temp. The grid handler calls DrawSpectral.LoadDataSpectral on the laminated file. The paint routine reads from SQL using glassID, or from the file. The problem is that none of these subs has a Handles clause, so the controls never invoke them. Unless AddHandler wiring exists somewhere else, the handlers are dead code. I still need to check for that.

The fix is to add Handles to each sub: btnViewSpectral1.Click through btnViewSpectral4.Click, btnViewSpectralGrid.Click, and pnlSpectral.Paint. I prefer this over AddHandler calls in Load or the constructor. It matches how the other event handlers in these forms are written, for example OptVerreFilm00_CheckedChanged. It also keeps the wiring next to the code it wires. Before adding Handles, I must confirm that each control is declared WithEvents in the designer partial, otherwise the code will not compile. I also need to confirm the designer has no AddHandler of its own, because that would make every event fire twice. The same missing-Handles pattern exists in frmCoupleVerreFilmCoucheConnue, frmCoupleVerreFilmColle and another spectral form, so I am fixing them together. That other form also has a combo box whose selection change has to re-apply the pane choice.

One edge case comes from the code the handlers run. Once wired, the paint routine fires on every repaint, including the first paint before any button has been pressed. At that point it reads whichever source flagDrawWithSql currently selects, so I should confirm the flag's initial value and glassID are sensible at load. The grid handler loads data and records its path but never refreshes, which is intended.

For testing, opening the form should paint the panel without throwing. Clicking the third button should redraw from the glass energy file, and the fourth from the laminated file. The first two should draw from the database with the inverse flag taken from arrModule2_Inverse. Each click must run its handler exactly once, not twice.